The last model a player loads is forgotten when the game quits. At the next start the craft, the upgrade menu and the daily flow read no remembered model, so the player has to load it through the dialog again before their bought levels apply. The last loaded model should survive a restart, like the levels and coins already do, so a player who quits and comes back flies the same model with its saved levels straight away. The flight and upgrade menu tests should reflect this and stop reloading the model by hand after a restart.

Today "LastLoadedModel" in the "GameplayCounts" collection lives in the Temporary store. The model loader writes it there, and every reader asks for the Temporary type: HoverCraft's string read 597, and read 418 in another graph that compares the name afterwards. Per-model data such as "LevelSpeed", "LevelHandling" and "LevelDurability" is already Persistent and keyed by the model name. So after a restart the levels are still on disk, but nothing says which model they belong to until the player picks it again. That is why LevelsBoughtInOneStartAreShownNotChargedAgainAndFlownAtTheNextStart currently calls LoadThroughDialog("Racer") after StartDaily.

The fix is to treat the model name as persistent data: the loader writes it with DataType.Persistent, and both reads ask for Persistent too. I could instead leave the name Temporary and copy it into the persistent store on quit. But that needs a second key and a quit hook that might not run, and the other saved data is written straight to Persistent anyway. Reader and writer have to agree on the type, or the read silently returns its empty default. So I need to check every place that gets or sets this key, including the loader. The summary comment on HoverCraft's 597 still says the name comes from the runtime (Temporary) store and should be reworded. Code that runs before the persistent load still has to allow an empty string, because a fresh install has no saved model.

The test setups that seed "Racer" as the last loaded model, in FlightTests and UpgradeMenuTests, have to write it as Persistent, or the readers won't find it. The durability test near the impact listener needs the same change. The restart test should drop the manual reload and rely on the next start picking up the saved name.

Without the dialog reload, the restart test's hit expectation also moves. The assertion on kept goes from 9 to 6, and the comment goes from 4 voxels kept to 3. The comment should also say that the next start reloads the model as the last loaded one. The test should still check that the saved levels are flown and charged once, that fuel burn stays 1, and that the persisted name alone is enough at the next start.